Several device-model containers for the ZENVATRO (meas_chlor01, meas_ise01, meas_sac01, mathematic05 and others) declare their value, unit, range and measurement-status data objects as standalone public fields in this part of the class. These declarations appear to duplicate how the same parameters are provided elsewhere in the container, so one parameter can end up with more than one declaration. Each parameter should be declared exactly once per container, with the same type, width and slot/byte position it has today, so the device is read and written the same way as before.

In this part of the chlor container, the records come first: the range records for temperature_damped and conc_ph_compensated. After them comes a run of standalone fields. There are Enumerated8 measurement statuses for conc_ph_compensated, temperature_damped and current_damped, and Enumerated16 units for current_damped and conc_ph_compensated. There are also float pv, begin_of_range and end_of_range fields for the three measurements. Each field is built from its own matching _Attrs method. Mixed in are zero_point, slope and temperature_damped_unit; the comments describe zero_point and slope as standing on their own. The sibling containers follow the same pattern with their own sets of unit, status, pv and range fields.

The trouble is that these standalone pv, range, unit and status fields probably repeat parameters the container already gets another way. That way is likely the other part of the partial class, or the record data objects. A parameter declared twice either stops the partial class from compiling or gives two data objects that claim the same slot and byte. The ise file makes the pairing visible. Its comment says every field is matched to an _Attrs method with exactly the same prefix, so a second copy of the field is clearly redundant. I still need to confirm where the surviving declaration of each name lives before I drop anything.

I considered keeping these fields and deleting the other copies instead. I'm removing this set because the values it duplicates seem to belong with the records and the generated part, not with hand-listed fields in this block. I'm also keeping the _Attrs methods. In the ise and sac files the methods stay in place, and whichever declaration survives still needs them by name. Renaming or merging the methods would break the rule that a field name and its method prefix must match.

There are exceptions I must not sweep up. The chlor container keeps meas_chlor01_chlor_temperature_damped_unit, zero_point and slope, along with the two range records. I need to check that each of these has no other declaration. Otherwise the cleanup is only half done for temperature_damped. The same care applies to the mathematic05 calculation mode, an Enumerated8 that the difference pv lists as a dependency. Its single remaining declaration has to be findable, or that dependency will not resolve. The doc comments about widths leave along with these fields. They describe 8-bit statuses versus 16-bit units and the warning that changing a unit does not convert pv or range values. That reminder should live next to whichever declaration survives.

Other files need the same treatment: the ise, sac and mathematic05 containers, plus the further containers touched alongside them. Anything that reaches these fields by member name needs a look, such as view models, mapping code or reflection over the container. That code must still find exactly one member with the expected type. The ise unit fields for electrodes 2 and 3 are a particular concern. Their comments stress byte 92 versus byte 95 and the nybble-based status at byte 91, so the surviving declarations must keep those positions.

A test should enumerate the data objects of each affected container and assert that every parameter name appears once. It should also check that each one still has the same data-object class as before: Enumerated8 for statuses and calculation mode, Enumerated16 for units, float for pv and range ends. Finally, it should pin the slot and byte that each one resolves to. That way a lost or doubled declaration, or a changed width, shows up as a failure and not as values silently read from the wrong bytes on the bus.